When a download overwrites an existing local file that was longer than the new content, the leftover bytes from the old file remain at the end. The result is a corrupt file of the wrong size. Re-downloading should produce a local copy that exactly matches the source.

Each decompressed chunk is written by opening the local path with FileMode.OpenOrCreate, seeking to the chunk's start offset and writing the content. OpenOrCreate never truncates. If a previous, larger version of the file is already on disk, everything past the last chunk written survives, so the file ends up with stale trailing bytes. The code already notes this in a comment but does not fix it.

I can't use FileMode.Create on every open, because it would wipe the earlier chunks each time. A SetLength call after the last chunk would need to know where the data ends, which this loop body does not obviously track. The simplest option is to truncate on the first chunk only: use FileMode.Create when start is 0, and keep OpenOrCreate for later chunks so they write at their offsets.

This assumes the chunk at offset 0 arrives first and only once. That is probably true, but I should check how chunks are ordered. If chunks could come out of order, truncating at offset 0 would erase data already written. An empty file with no chunks at all would still leave the old file in place.

A test should download over a longer existing file and assert that the final length and bytes match the source exactly. It should also cover a download of several chunks, so the later chunks are shown to still land at their offsets.